In the fixed-asset report's asset-analysis handling, the processing from-date and to-date pass through single-use local DateTime temporaries. This happens both when the report filter is loaded into the date fields and when the selected financial periods are written back to the filter. This extra indirection clutters the code. Please simplify these spots without changing behaviour.

In two places the code copies a date into a local before using it. When it restores the filter, it reads reportFilter.FromProcessingDate and ToProcessingDate into tempFromDate and tempToDate and then passes those to SetDate on FromProcessingAADateField and ToProcessingAADateField. When it builds the filter, it copies financialPeriod.StartDate and EndDate into the same kind of temporaries and then assigns them to mFilter.AssetsAnalysisFilter. None of these locals is passed by ref or used again. So I can pass the property values straight to SetDate and assign StartDate and EndDate directly. DateTime is a value type, so the temporaries only copied the value and nothing aliased them.

I have to keep the neighbouring tempSelectedFromFinancialPeriod and tempSelectedToFinancialPeriod locals. GetObject takes them by ref, so C# needs an assignable variable there and they cannot be inlined. The order of evaluation also stays the same. financialPeriod is reassigned between the two assignments, and StartDate is still read before that reassignment while EndDate is read after it. Both sites stay inside their existing try/catch(VException) blocks. No test should need to change. A check that the restored date fields and the period-derived filter dates match the earlier results would confirm that behaviour is unchanged.